The in-game panels show two animation glitches. The bonus multiplier texture scales about a point that is off its visual centre whenever the texture's rect is not square, so it drifts during the pulse. The game-over texture animates with the total-score timing rather than its own. Both should look right: scale about the true centre, and use game-over timing.

In the bonus multiplier drawing, the pivot passed to GUIUtility.ScaleAroundPivot is built as x plus half the width and y plus half the width. That vertical term is a copy-paste slip. It only works when textureMultiplierRect is square. For any other aspect the pivot sits above or below the centre, and the texture slides vertically as the animated scalar changes. The fix is to use half the height for the y component. I keep the saved and restored GUI.matrix as it is, and likewise the ScaleToFit draw.

DoGameOverAnimation hands TOTAL_SCORE_ANIMATION to DoTextureAnimation as its duration or curve argument, so game over borrows the score timing. It should pass GAME_OVER_ANIMATION. I need to confirm that constant exists and carries the intended value, and probably add it next to the others if it doesn't. These are visual behaviours in an IMGUI path, hard to unit test. I'd check by eye with a non-square multiplier texture and by watching the game-over duration.